When a photometry file cannot be parsed, the light-output-ratio check throws an exception instead of reporting failure. A file that cannot be parsed should simply fail the check and return false, so callers get a consistent yes/no answer and do not need their own error handling.

Right now the method builds a parser with LorReturnMode.ReturnUnchangedIfAbove100Percent and calls photometryParser.Parse(stream) outside any try block. The existing comment says so: a file that cannot be parsed throws here and does not return false. The rest of the method probably runs under a try already, and the comment suggests that only the parse was left out of it. So a corrupt or unsupported file escapes as an exception, while every other failure gives false.

I'll wrap just the Parse call in its own try/catch, declare photometryData as IPhotometryData before the try, and return false from the catch. Moving the parse into the existing try would also work, but I'd need to check what that block catches and whether its handling fits. A tight local catch keeps the intent clear. The comment needs updating too. Tests should pin that a bad stream now returns false and does not throw, and that valid files still pass or fail the tolerance the same way as before.